When a user edits a data entry format in the grid and asks for more digits than the data type allows, the oversized digit count is stored anyway. The per-type limits (4 for 32-bit, 2 for 16-bit) never stick. The stored count should be capped at the type's limit so formats stay valid for their tag's data type.

In the non-default branch of the format setter, each data-type block assigns a clamped value to _rdeFormat.NumberOfDigits and adjusts DecimalPointFromRight. After all of those blocks, the setter unconditionally writes value.NumberOfDigits. That final write overwrites every clamp, so the stored digit count is always whatever was requested. Only the decimal point adjustments survive. The comment there describes this behaviour, but it is the bug, not the intent.

The smallest fix is to move the raw assignment to the top of the branch. The type blocks then override it only when the request exceeds the limit. I could instead add an explicit else in each type block, but there are many of them, and setting first keeps the clamping logic untouched. I also have to reword the comment to match. The default-format branch keeps storing value.NumberOfDigits directly, as before. A test should set an oversized digit count for a 32-bit and a 16-bit type and check that the stored value is the limit. It should also check that a within-limit count is stored unchanged.